Two bugs to fix. After switching the UI language, some settings texts fall back to the previous language's translation instead of English whenever the new language has no entry for a key. Separately, the mileage setting shows as off when the device reports "MILEAGE:ON#", because the closing "#" is left on the token. Both give wrong text or wrong state to users.

Right now LT returns the caller's fallback when GetString hands back the key itself. Callers pass in the current text as that fallback, so after one pass the fallback is already translated. A later switch to a language that lacks the key keeps the old translation instead of going back to English. I'll have LT remember the first fallback per key in a static ConcurrentDictionary using GetOrAdd, on the assumption that the first pass runs while the texts are still English. I could change every caller to pass literal English strings, but that touches many call sites, and keeping LT's signature avoids that. The same helper exists in several model classes, so each one gets the same change.

In the mileage parsing, the token taken after "MILEAGE:" is only trimmed of ';', CR and LF before the split on ','. A bare "ON#" with no comma therefore keeps the '#' and fails the "ON" comparison. I'll add '#' to the TrimEnd characters. Tests should check that "MILEAGE:ON#" and "MILEAGE:ON,10,0000#" both read as enabled and that "OFF#" reads as disabled. For LT, a test should confirm that a key missing in the second language falls back to English.